When the configuration is loaded only in part and then saved, the sections that were not read, such as the proxy settings, can get lost or reset in the file. A partial load followed by a save should leave those skipped sections exactly as they were on disk.

ConfigFileControllerSingleton offers LoadConfigFile with an overload that takes a path and a flag. Passing null and false seems to load only part of the file, probably skipping sections like Proxy. Save then writes out the in-memory ConfigFile. If the skipped sections hold defaults in memory, that save probably overwrites what was on disk. I still need to check how the partial load and Save handle the skipped sections before I rely on this reading. Whatever the fix turns out to be, the behaviour worth pinning down is the round trip.

The test saves a full configuration with a custom proxy (proxy.local, port 3128) to GetDefaultFilePath. It then loads that file in part through a fresh controller and calls Save. A third controller does a full load, and the test asserts that the WebProxy from Proxy.GetProxy still has port 3128. Using separate controller instances keeps in-memory state from hiding the bug. It sits beside the existing pointer-file test in the same class.